The email notices on IEmailHelper (ExpiredNotice, SuspendedNotice, PasswordEmail) come back as bare pairs whose parts are read only as Item1 and Item2. Callers can't tell which part is the subject and which is the body. The parts should be readable by meaningful names, with positional access still working.

Today each notice property on IEmailHelper returns a Tuple<string, string>. EmailHelper holds the subject text as the first element and the HTML body as the second, and callers read them as Item1 and Item2. The doc comment admits the meaning is only by position. I could write a small record or class for the notice, but that adds a type for what is just a pair. It would also break every Item1/Item2 read. A named value tuple, (string emailType, string emailMessage), keeps Item1 and Item2 working and adds the names. So existing callers keep compiling, and new code can say emailMessage.

The interface and EmailHelper must change together. The backing fields and properties switch to the named tuple, and the initializers become tuple constructions. The using for MideLix.Application.Common.Helpers in EmailHelper is probably no longer needed. Any caller that stored a result in a Tuple<string, string> variable will stop compiling, because System.Tuple and ValueTuple don't convert to each other. Those call sites still need a look. A test should check that each property's emailType and emailMessage match the expected subject and body, and equal Item1 and Item2.